When a round is lost, the game-end screen shows stale or placeholder text in its gem count field under "Middle" instead of the player's current gem total. The lose screen should show the player's real gem balance, so players see an accurate amount right after losing.

In the Robotic lose path I bump OynanmaSayisi and KaybetmeOrani, then fill the GameEnd panel: the board title from SharedCls.LangStr[28], Item1's "/ 600" play count, and Item2's ToplamPara value. Nothing writes the GemTxt label under Middle, so it keeps whatever it held before. The fix is to set that label's text from ObscuredPrefs.GetInt("Gem"), next to the other panel fields. I'm reading the stored prefs value rather than SharedCls.Gem because the Item1 and Item2 fields here read ObscuredPrefs. Whether the two sources can disagree at this point still needs a look.

GameCode has a parallel lose branch that fills the same GameEnd panel, so it needs the same line or the two screens will differ. The lookup uses chained Find calls with no null checks. It will throw if GemTxt is missing or renamed in the scene. A test should lose a round with a known Gem value and assert that GemTxt displays exactly that number.